Item lookups for drilling tools, mask pieces, enhance stones and meteor powder do not return their data. These items are kept in the material table, but the item-type switch in DataMgr only sends MATERIAL there. Both lookup paths need to return material data for these types, so the items show up and behave correctly.

DataMgr has two switches on ITEMTYPE that pick a getter. In both, only ITEMTYPE.MATERIAL goes to GetMaterialItemData. DRILLINGTOOL, MASKPIECE, ENHANCESTONE and METEORPOWDER are probably defined elsewhere and stored in the material table, but no case matches them. So whatever the switch does on no match (likely a default or null) is what callers get for these items. The fix is to add these types as fall-through cases next to MATERIAL in both switches. I could route them through a separate getter or a new table, but their data sits with materials, so sharing the material case is the smallest fix and keeps both lookups the same.

Both switches must change together, or one path will still fail. I still need to check that these enum values exist and that their IDs really resolve in the material data. A test should look up one item of each new type through both methods and get back a non-null material entry.